Our DAL classes open and kill connections through two different qualified paths, `initconnect.DBConnection` and `Ldcommon.DBConnection`. Every class should reach the connection helper the same way, so that changing the helper later does not mean editing each call site.

Today this class opens its connection in the constructor with `initconnect.DBConnection.Initconnection(CurrUserObj, castro, "")`. In the finally of the turnover query it calls `initconnect.DBConnection.Kill(castro)`. Other DAL classes use `Ldcommon.DBConnection` for the same two calls. The arguments are the same either way: a user object, an `ldclasslibrary` instance and sometimes an empty string. So the split is only in how the type is qualified. I want every call site to use plain `DBConnection`, so one definition decides which helper DAL gets. Rewriting every caller to one of the two existing namespaces would keep the coupling I want to remove.

Each file has to resolve `DBConnection` to a single type. I still need to check that no file imports both namespaces, because that would make the unqualified name ambiguous. The two-argument and three-argument `Initconnection` overloads must both still bind. This is a rename only, so open, kill and reconnect timing stays the same. A build of the DAL project is the main check. A smoke test should open, query and kill a connection through each class.